Removing a connection from the CSR BLE connection manager takes it out of the manager's table and reports it as removed, but the connection's native device is never released. Connection state changes, received packets, advertisements, newly discovered devices, added and removed controllers, passkey requests and the completion of AddConnection should all be raised to subscribers asynchronously, the same way GATT request completions already are. The manager's native adapter and device calls also need to be reachable from more than one source file, so the manager can be driven and tested against the simulated dongle.

Right now `NativeMethods` is a plain static class holding the adapter imports such as `AdapterStart`. The removal path calls `_controllers.TryRemove(address, out ignore)` and, if it succeeds, goes straight to `invokeAsyncConnectionRemoved(controller)`. Nothing tells the `BleConnection` behind that controller that it has been dropped, so its native device stays alive. The only wrappers in `BleConnectionInvokeWrappers` complete a GATT task with a result or an exception. The file already imports `BleConnectionManagerInvokeWrappers`, but that namespace has no wrapper types for the manager's events to draw on.

For the leak, I call `remove()` on the connection inside the branch where `TryRemove` succeeded, and before the removed event is queued. Keeping it inside that branch means a second removal of the same address, or a race between two removers, releases the device only once. Doing it before the event means a handler that sees the removal never finds a connection that still holds native resources. The cast `(BleConnection)controller.Connection` should always hold, because the manager only ever builds controllers around a `BleConnection` in `AddConnection`. Even so, it is an assumption I want to keep visible.

For the events, I keep the existing wrapper pattern rather than switching to lambdas. Each wrapper is a small class that captures its arguments, calls back into the owner in `Invoke`, and ends with `GC.KeepAlive(this)`, exactly like `SetTaskResultInvokeWrapper`. On the connection side I need one wrapper for state changes and one for packets, calling `invokeConnectionStateChanged` and `invokePacketReceived`. On the manager side I need wrappers for:
- advertisement received
- discovered device added
- controller added
- controller removed
- the passkey request, carrying the `ConnectionId` and token
- a task-result wrapper typed to `IConnectionController`, so `AddConnection` completes its task asynchronously

The manager-side wrappers go in their own namespace so the two `SetTaskResultInvokeWrapper` classes do not collide. I still need to check that nothing imports both namespaces, because that would make the name ambiguous. I also need to check that the `invoke…` methods they call on `BleConnection` and `BleConnectionManager` are at least internal.

Making `NativeMethods` partial lets the new manager source declare its own imports next to its own code: `AdapterCreate`, `AdapterDeleteBond`, `DeviceCreate` and the characteristic calls. The alternative is piling every import into this one file. Because the manager's own code is split across the two files as well, the manager itself has to be a partial class too, which the new file already assumes. I need to make sure the declaration in this file matches it as `sealed partial`.

The other side depends on the wrappers being consistent: the constructor, `AddConnection` and `DeleteBond` in the new file, plus the host program that drives everything over the simulated XBT stub. `AddConnection` relies on `invokeAsyncConnectionAdded` and `invokeAsyncSetTaskResult`, so those helpers must use the new manager-side wrappers.

The tests run against the simulator and should pin down several things. Adding a connection for an address raises "controller added" once and returns the same controller on a repeat call. Removing it raises "controller removed" exactly once and releases the device, and a second removal does nothing. Connection state changes and passkey requests reach subscribers. With the dongle unplugged, only the adapter state event arrives.